The stat columns on this panel space their rows too far apart. With seven rows, the column runs from the top almost to the bottom edge of the content area. I want tighter rows so the column ends well above the bottom, leaving the lower part of the panel free.

At the moment, `DrawColumn` starts at y = 0.93 and gives each row a fixed height of 0.12. The same literal is written twice: once to find each row's `bottom`, and once to step `y` down. The doc comment works the figure through, so seven rows end at 0.09. A height of 0.095 brings seven rows down to 0.265 instead. I'll change both places together so the rows stay flush, and update the comment's arithmetic to match.

I could work out the height from `rows.Count` so the column always fills a set band. But that would make row height depend on how many rows there are, and the point here is a fixed, compact look, so I'm keeping a constant. The font sizes (21 and 22) stay as they are while each label gets shorter, so I need to check the text still fits without clipping. The 62% split between caption and value doesn't change. A test should check that the seventh row's bottom sits at about 0.265 and that each row's top equals the previous row's bottom.